The charge-attack and rival-selection formulas in the Formula class are hard to follow because their working variable is called `num` in both methods. In one it is a multiplier and in the other a running score. Readers of the AI tuning code have to reconstruct what each value means. There is also a redundant float cast on the attacked-weight percentage. I'd like both methods to read clearly, with names that say what the value is. Every result must stay exactly the same, since AI behaviour depends on these numbers.

In the charge method, `num` holds the square of half the storage time times `fAILevel`. It is raised to 1 when below 1 and then multiplied by `fAttack`. It is plainly a scaling factor on attack, so I'll call it `factor`. In `SmartSelectRival`, `num` starts at 10 or 1 depending on `bCanDrop` and is scaled by `iAttackedWeight / 100`. It is then divided by the distance once past 10 for melee (attack distance under 2) or past 15 for ranged. Finally it gets the missing-health term and the hostility lerp. That is a rival score, so `score` fits. The bridge delegate call at the top stays untouched.

The explicit `(float)` cast on `iAttackedWeight` can go. Dividing an int by the float literal `100f` already promotes to float, so the result is the same and integer division can't creep in. I'm choosing a pure rename over restructuring, such as turning the drop branch into a ternary or using `Mathf.Max` for the clamp. The existing comments describe the current control flow step by step, and keeping the shape leaves them accurate. Comparisons stay strict exactly as they are: `< 1f`, `> 10f`, `> 15f` and `< 2f`.

A test should pin down the documented examples. Charge with time 4 and level 0.5 gives a factor of 2, and time 1 clamps to 1. Rival score with drop, weight 100, close range, 40% health and hostility 500 gives 18.5. The boundary distances of exactly 10 and 15 should leave the score unscaled. The same kind of renaming is going into other gameplay classes, but nothing in this file depends on them.